The top board and start board don't update when the player switches menus or picks another motor. The back button, user/motor info, type title, and start vs. buy-motor button can go stale. These boards should always match the current menu and selected motor.

The top board and start board read the current menu and the selected motor when they are enabled, probably in OnEnable. Nothing re-enables them afterwards, so after a menu switch or a MotorShowController index change they keep what they showed before. Rather than adding a refresh method to each board, I'll give MenuRootController a list of boards. It will toggle each board off and on whenever a menu is activated and whenever the motor selection changes. That reuses the boards' existing enable logic. The cost is that every board in the list has to be safe to toggle repeatedly, and the boards array has to be filled in wherever MenuRootController is set up.

The test scene should register TopBoard and StartBoard. It also needs to give the top board a TypeInfoController so the type text can be checked. The test then pins down the visible results. In the main menu there is no back button and user info is shown. The garage shows motor info and the start button. Calling ShowNext to a new motor hides start and shows buy-motor, at least in the test setup. The store sets the type text to "商城".